When an Excel sheet is loaded into a DataTable, each cell is read and converted to text twice: once to check whether it is empty and again to store it. This is redundant work on every cell of large files. Each cell should be read once, and the current behaviour should stay the same.

In the loop over t_dtt_hoja's columns, the current code checks that t_obj_fila is not Nothing and that Convert.ToString(t_obj_fila.GetCell(t_int_columna)) is not empty. If both hold, it calls GetCell and Convert.ToString a second time to fill t_drw_fila. The cell lookup and string conversion therefore happen twice for every non-empty cell. I want to compute the value once into a local and reuse it.

The missing-row case has to behave as before. If t_obj_fila is Nothing, the value becomes an empty string and nothing is assigned, so the column stays DBNull, the same as now. If Convert.ToString returns "" for a missing cell, that cell is still skipped. I use a single If(...) expression rather than nested Ifs to keep the loop short. A test should show that null rows, empty cells and filled cells produce the same DataTable as they do today.